When the game scene is started on its own, without coming from the title scene, it is missing the quit handling that the title scene normally leaves behind. Code that relies on that handling then fails or behaves differently than in a normal run. The standalone game scene should match what the title scene hands over, including the quit manager.

The setup in GameScene runs Launch.FirstRun, runs the InitializeOnLoad methods, and then rebuilds what the title scene would normally leave behind. Today that is an inactive ControllerSupport, a SteamManager on its own GameObject, a new Settings and the Version instance. There is no QuitManager, so any game-scene code that expects one probably fails or runs down a different path. The fix follows the SteamManager pattern: create a new GameObject named "QuitManager", add the component, and update the comment that lists what the title scene leaves to the game scene.

One edge case is the static quitting state. If a session runs the scene more than once, a leftover "is quitting" value could stick. So Launch's reset also sets QuitManager.SetIsApplicationQuitting back to false, alongside the GameManager and CustomModeManager resets. A test should check that exactly one QuitManager exists after setup and that the quitting flag starts out false.